The bordered box around the saved-items list in SavedItemsView should be styled like the other bordered panels, such as the checkpoint browser toolbar and the properties dialog list border. Today it is colored through a separate set of fill, gradient, text and border calls. It should get the theme color on each of its four edges, with Gainsboro as the default, so all bordered panels look consistent.

SavedItemsView colors boxList1 in two places. In the designer setup it calls setColor, setGradient, setTextColor and setBorderColor, all with Gainsboro. When a theme color string is present and non-empty, it parses that string with AppConfig.ThemeSettings.ParseColor and passes the result to the same four calls. From the names, these calls tint the fill, gradient and text as well as the border, but I still need to check that against the control. Everywhere else, bordered panels are colored per edge. CheckpointBrowserControl's pnColorChangeToolbar and PropertiesDialog's panelListViewInfoViewBorder and panelControlInfoView are being switched from property assignments to TopBorderColor, BottomBorderColor, LeftBorderColor and RightBorderColor method calls. boxList1 should follow that same per-edge form so it behaves like its siblings.

I will replace the four calls with the four per-edge calls in both places. I keep Gainsboro as the initial color and keep the empty-string guard, so with no theme value the box stays Gainsboro. I am not moving the ListView BackColor handling that follows, which reads htmlColor_GradientControlBackColor. The field type behind boxList1 probably has to expose these per-edge methods, and I need to confirm that. I also need to confirm that any fill or text tint the old calls applied is not something the box relied on. A test should load a theme that provides this color and check that all four edges of boxList1 take the parsed color. It should also check that a missing or empty value leaves all four edges Gainsboro.